The AppCenter partial class reaches its view listener collections through a layer of private alias properties. Some of them have unreadable names such as LFBEFIFCIPHDDDEOEAMMCKEKJJCLELNPALAO and FBKFOLHGCLJIOLFPKMFKHJGNMPLEJEECODCM, and several pairs point at the same backing field. The call-state, video, chat, history and presence notification code is hard to read, and it is not obvious which lists are the same object. I want each view collection to have one clear, descriptive name that is used everywhere, with no duplicate aliases. Behaviour must not change: the same listeners get the same notifications, in the same way.

Right now the call-state listeners live in m_viewCallStatus, but callers reach that list through two private properties, callStateViews and LFBEFIFCIPHDDDEOEAMMCKEKJJCLELNPALAO. The video listeners are set up the same way: m_viewConnectVideos is wrapped by connectVideoViews and FBKFOLHGCLJIOLFPKMFKHJGNMPLEJEECODCM. Chat messages go through viewChatMessages plus two aliases, chatMessageViews and mlstViewChatMessageConnectors. History and presence each have one unreadable wrapper around m_viewCtHistory and m_viewCtPresence. In this file, the call-state methods use the unreadable alias. These are the listener registration and the show-pad, hide-pad, finalize-log, state and update-all notifications. StopVideoNotify does the same through the video alias. Nothing is broken, but a reader has to trace each property to see that two names mean one list.

I could keep the readable aliases and delete only the unreadable ones. That would still leave a property layer that adds nothing. It also leaves a field name and a property name for every list. The simpler fix is to delete the whole alias block and rename the backing fields themselves: callStateViews, connectVideoViews and chatMessageViews. That leaves one identifier per list. For history and presence there is no good alias worth keeping, so callers use m_viewCtHistory and m_viewCtPresence directly. Every property is a plain get and set pass-through, so swapping the property for the field keeps the same object. The initialisers on callStateViews and connectVideoViews carry over as they are.

Every file in the partial class has to move together, or the build fails. That means the call-state and video code here, the chat notify paths, the chat add and remove listener methods, the history update methods and the presence delegate. The local copy of the presence listener in onRxStateDelegate still reads the field once, so that behaviour is kept. The chat field has no initialiser in its declaration, so NewChatMessageNotify and ChatConfigChangedTHREAD keep their null checks. I need to grep for any other use of the old names, including reflection or string lookups, though I expect none.

This is a rename, so a test should show that behaviour is the same. Registering the same call-state view twice should still leave it in the list only once. CallNotify_State and CallNotifyUpdateAll should still reach every registered view. StopVideoNotify should still go through the registered video views. Chat notifications should return early when no listeners are registered. A clean compile across all the partial files is the main check.